The UI tests keep spelling out the same long expression whenever they read or switch the main tab. They marshal onto the UI thread, look up the "tabControl_URPE_6104_7104" control, then read or set its SelectedTab. This appears in the terms-and-startup tests, the tree-navigation checks, the measurement tests and the chart test. It is noisy and hides what each assertion is about. It also ties every test to that control's name.

The tests should instead ask for or set the current tab page by name in one short, readable step. They should check exactly the same things as before.

Today every tab check in this file is Program.Ui wrapping program.Get<TabControl>("tabControl_URPE_6104_7104").SelectedTab.Name, compared against a page name such as "tabPage_termo_6104_7104", "tabPage_configuracoes_6104_7104" or "tabPage_medicoes_6104_7104". The measurement tests do the same work in reverse through a private ShowMeasurements helper. In another place they set SelectedTab inline to a TabPage fetched by name. The chart test does it a third time. The knowledge of which control holds the pages is copied everywhere.

I want a single string property on the test harness Program, called Tab. Its getter returns the selected page's Name and its setter selects the TabPage with the given name. Both run through Ui, so the thread marshalling stays in one place. I prefer this to a shared static helper like ShowMeasurements, because the same name works both ways. Reading and writing the tab look alike, and assertions read as Assert.Equal(expected, program.Tab). In this file I only need the getter. I swap each long expression for program.Tab and keep the expected page names exactly as they are, so the tests assert nothing new.

Elsewhere, ShowMeasurements goes away and its callers set program.Tab. The chart test does too, and it also switches to FileTests.FactoryFile, which has to become internal. That lets it drop its hand-written factory file and the System.IO import. Some read tests also move to a ReadFrom(relay) helper. One edge case: the setter passes Get<TabPage>(value) straight into SelectedTab. A mistyped page name then fails however Get reports a missing control, which probably still needs a look. The existing assertions already pin the behaviour: the terms page before acceptance, the settings page after, and the tree selection moving to settings or measurements.